A node that can be unlocked now is labelled "Ready", next to Done and Locked. That word is unclear: it can sound as if the node is already prepared or partly done. The state should be called "Available" everywhere, so the state name and the docs match what players can actually do next.

Right now Progress fills St for every reachable node. A node the player has done gets Done. A node where every requirement of at least one option is already done gets Ready, and an option with no requirements makes it Ready at once. Anything else gets Locked. Of falls back to Locked for an unknown or null id. The logic is fine; only the name is confusing. I want the enum value renamed to Available, with the class summary and the inline comment updated to match. I am declaring State as an enum next to Progress, ordered Locked, Available, Done. Keeping Locked first makes default(State) Locked, which matches the fallback in Of.

I could keep Ready and add Available as an alias. That would leave two names for one state, so a clean rename is better. Every other use of State.Ready, probably in the view or UI code and in any place that shows the state name or maps it to a colour, needs a look and an update so the build stays consistent. Tests should pin down four cases: a node with an option that has no requirements comes out Available; a node whose requirements are only partly done comes out Locked; a done node comes out Done; Of on a null or unknown id returns Locked.